Importing image points from a text file gives wrong results. The rows the import dialog marks as header are read as data. Leading comment characters are left on each line, so the preview and the import disagree. When no template is passed, the dialog opens without a usable X,Y default. Colour columns do not seem to mark points as coloured. Separately, the array form of `ElDist` gives different results from the `ImPoint` form for the same point, and it is wrong for non-square pixels. Imports should match the preview, and both distortion forms should agree.

`LoadTextFile` picks between two `LoadImagePointsText` constructors depending on whether a template was passed. The single-argument path leaves the dialog to find its own default. I want one path that always hands the dialog a collection. When the caller gives nothing, that collection holds an X,Y image-point default. The ground-point loader is being changed the same way, and so is `LoadDataDialog`, whose one-argument constructor now just chains to the two-argument one. Building the default here keeps the behaviour obvious at the call site instead of splitting it across two constructors.

The parsing loop has two quiet bugs. First, it calls `inLine.TrimStart(cc)` and throws the result away, because strings are immutable. Leading comment characters therefore stay on the line and end up in the first field, where `float.Parse` either fails or misreads. Assigning the result back fixes that, and it also brings the import in line with the preview, which trims leading % and # characters. Second, the dialog knows how many header lines the user set, but the loop starts at line one anyway. I will read and discard `lipt.HeaderLines` lines before the loop. If the file has fewer lines than that, `ReadLine` returns null and the while loop simply ends, so nothing extra is needed. Lines with fewer fields than tags are still skipped, as before.

For colour, the R, G and B cases write straight into the `r`, `g` and `b` fields. Probably this bypasses whatever marks a point as having RGB; the ground-point code is also moving to `Red`, `Green` and `Blue`, and its copy constructor now carries `hasRGB` along. I will switch these cases to the properties too. I still need to check that `ImPoint` exposes them and that they set the flag.

In the array overload of `ElDist`, frame y is computed as `pt[1] * PixelSizeY - PPy`. That is the opposite sign from the one the `ImPoint` overload probably uses, judging by how both overloads convert back with `PPy - (...)`. As written, the input and output axes of this overload do not even agree with each other. I will flip it to `PPy - pt[1] * PixelSizeY`. The back-conversion also divides by `PixelSize` and by `PixelSize * AspectRatio`, while the forward step multiplies by `PixelSizeX` and `PixelSizeY`. That only round-trips if those two pairs match, so I will divide by `PixelSizeX` and `PixelSizeY` directly. The doc comment then needs to say the axes match the `ImPoint` overload rather than describe the old formula.

Tests should cover four things:
- A text file with header rows and a leading `#` or `%` on data lines imports the right number of points, with the right coordinates.
- Colour columns give points that report RGB.
- Both `ElDist` overloads return the same result for the same pixel and the same `OiParam`, including one where `PixelSizeX` differs from `PixelSizeY`.
- With all distortion terms zero, the array overload returns its input unchanged.